In LookForGuideTarget, the local copies of the guide and current step index are called gen and gi. Those names don't say what the values are, so the staleness check in the continuation is harder to read than it should be. Rename them to clear names with no change in behaviour.

LookForGuideTarget snapshots _guide into gen and _guideStep into gi before it starts an asynchronous lookup. The continuation then compares the live fields against those snapshots with ReferenceEquals(_guide, gen) and _guideStep != gi. If either one differs, or the task didn't run to completion, the result is thrown away. The check works, but gen reads like "generation" and gi tells you nothing. A reader has to trace the assignments to see that the check means "same walkthrough, same step". Naming them plan and stepIndex makes the comment about a step nobody is standing beside any more line up with the code.

This is purely a rename inside one method. The captured values, the ReferenceEquals comparison, the _guideLooking guard and the status check all stay as they are. No other code should touch these locals, so nothing else needs to change. No new tests are needed. Any existing tests for the stale-result path should still pass as they are.